The parser that builds BlobAttributes from a "MODIFY=… CREATE=… ATTRIB=…" string names its local variables in PascalCase (ModTime, LastAccessTime, CreateTime). This breaks the usual C# convention of camelCase locals, so they read like properties or types. The locals should follow camelCase so the method is consistent and easier to read, with no change in behavior.

The method slices out the first date string, parses it with DateTime.Parse using dtfi, converts it to local time, and uses the same value as the last-access time. It then finds "CREATE=", parses the second date the same way, reads ATTRIB= as a long, and passes all of this to the BlobAttributes constructor. The locals ModTime, LastAccessTime and CreateTime are PascalCase, while nearby locals like firstDate, secondDate and attributes are already camelCase. That mismatch is the only problem. I rename them to modTime, lastAccessTime and createTime and leave every parse, conversion and check exactly as it is.

These are method-local, so nothing outside the method can refer to them. The only places to update are their assignments, the lastAccessTime = modTime copy, and the constructor call, where the argument order (create, modify, last-access, attributes) stays the same. No new test is needed. Existing parsing tests, if there are any, should pass unchanged, and a successful compile confirms nothing was missed.